The version-to-type table for vehicle exit cards (TransportMeanCardOut), and several other document tables, are compiled only when ALBMODEL_ALL_DOCS is defined. As a result, those documents can't be resolved by version in the normal build. Their model classes now build, so the tables should always be available.

In AlbModelCustomsDocs, GetDocTypeCacheTransportMeanCardOut and the using for urn.alnonex.Information.CustomsDocuments.TransportMeanCardOut both sit under #if ALBMODEL_ALL_DOCS. The guard's comment says the document class is not yet built (see AlbModel.csproj). So in an ordinary build the method doesn't exist, and callers can't map a vehicle exit card version to its type. The method itself maps all 26 versions to one type in a concurrent dictionary, and none of that changes. The fix is to drop the guard around both the using and the method, rather than define ALBMODEL_ALL_DOCS globally. Defining the symbol would also switch on the tables whose classes still don't compile.

The same unguarding is needed for the other tables whose classes now build: GoodsTranshipment, AppToPayAdvPipeline, AirPreliminary, OEZ_GoodsIdentify and the rest. It also removes the Utils alias from the registry file, guard and all. Blocks whose classes are still missing keep their guards. AlbModel.csproj probably needs a look too, to confirm these classes are really included. A test should build without the symbol and check that each listed version, for example 5.26.0, resolves to the expected type.